The design-time wagons manager view model still builds its sample wagons from the old WagonBaseType member names (PowerCartPull, Default, PowerCartPush, JTwoWa, JThreeWaSquare, JOneWa). Those names no longer fit the wagon base types they stand for. The sample wagons should use the current, descriptive wagon type names, so that the designer data stays consistent with the rest of the code and keeps compiling.

Right now DesignWagonsManagerViewModel fills six static fields with design-time wagons, WagPull through WagJaR. Each one is built with WagonBaseType.X.GetDefaultWagon(previous). The doc comment says static fields initialise in textual order, so each wagon finds the one before it already set, and the first wagon of each chain gets null. There are two chains: pull, standard, push, and then the three Jacobs wagons (front, both, rear). The members these fields use are named in a way that no longer says what each type is. The descriptive names are PullOnly, Standard, PushOnly, JacobsFront, JacobsBoth and JacobsRear. I probably still need to confirm that the enum now declares them.

I only switch each field to the matching new member. The field names, the field order and the predecessor passed to each call stay exactly as they are, so the init-order chains don't change. I keep the explicit null at the start of each chain. I don't rename the fields, because other design-time code may refer to them. I should still search for any other uses of the old member names. A design-time check should pin down that WagStd's predecessor is WagPull and that WagJaB's is WagJaF.